The UI tests carry two copies of the helper that runs an action and auto-closes each modal dialog it opens, collecting the message texts or form names. The shared copy in TestDb cannot inspect each dialog before closing it, so this file keeps its own duplicate. I want one implementation that every test file uses, so the two cannot drift apart.

This file's private Answer starts a 50 ms Timer. On each tick it finds the visible modal forms in Application.OpenForms and records either the msgbox_text field or the form name. It also calls an optional look callback, then sets the DialogResult. TestDb.Answer does the same work but has no look parameter. That gap is probably the only reason this file keeps its own copy. The two also use different binding flags: the local one uses Any, while TestDb's uses BindingFlags.Instance | BindingFlags.NonPublic. For a private msgbox_text field that difference should not matter.

I'll add an optional Action<Form> look to TestDb.Answer and invoke it just before the DialogResult is set, the same point the local copy uses. Then the local Answer becomes a one-line forward. I'm keeping the local name so existing call sites don't change, rather than editing every caller. Because the new parameter is optional, existing two-argument callers of TestDb.Answer still compile. Tests that pass look should still see each dialog while it is open and before it closes.